The friend panel has handlers for friend operation replies, friend info replies, friend and suggestion notifications, and token notifications, but the panel itself never subscribes or unsubscribes them. Their life is not tied to the panel's. If a destroyed panel stays subscribed, it can still receive messages and touch widgets that are gone. If it is never subscribed, it shows stale data. The panel should listen for exactly these messages while it exists and stop as soon as it is torn down. Teardown should also work when the game manager or its message manager is already gone.

Today FriendPanel's initialize calls base.initialize and then resolves its inspector fields, falling back to child lookups by name. The class defines onFriendOperationResponse, onFriendInfoResponse, onFriendNotify, onFriendSuggestionNotify and onTokenNotify, all with the message-callback signature (majorId, minorId, msg). Nothing in the panel's own lifecycle adds or removes them, and the class has no terminate override. Whatever connects these handlers to Util.gameMan.msgMan does not do it from the panel. That is the gap I want to close: a widget that reacts to server messages should own its subscriptions.

I'll give the panel a private registerNetworkMessage and call it right after base.initialize. It adds one callback per message: FRIEND_OPERATION_RES, FRIEND_INFO_RES, FRIEND_NTF, FRIEND_SUGGESTION_NTF and TOKEN_NTF, all under the MOL major id. Each pairs its handler with the matching ThriftSerializerPool deserializer. A new terminate override calls unregisterNetworkMessage before base.terminate, so removal happens while the widget is still intact. Removal goes through removeMessageCallback with the same handler and deserializer pairs and the trailing true argument. The exact meaning of that flag is unclear to me, so I'll pass it the same way the other call sites in this change do.

I could subscribe on Unity's enable and disable events instead, or leave it to a central manager. Enable and disable would drop notifications while the panel is merely hidden. A central owner would keep the coupling I'm trying to remove. The initialize/terminate pair matches the widget lifecycle, and I'm applying the same shape to AlchemyPanel, LotteryHeroPanel2, RuinBoxRewardPanel and ShootWildItem. MOLFriend gets internal register and unregister methods for its own messages. Keeping the pattern identical makes it easy to audit.

The main edge case is shutdown order. terminate can run after Util.gameMan or its msgMan has been torn down, so unregister returns early when either is null. Register has no such guard, because a panel created with no message manager is a real error and should fail loudly. Another concern is double delivery. FRIEND_NTF and FRIEND_OPERATION_RES are also subscribed by MOLFriend, and TOKEN_NTF by the other panels. I still need to check whether msgMan dispatches to every registered callback or only one. I also need to check that no leftover code elsewhere still registers FriendPanel's handlers, or each message would reach them twice.

A test should open the friend panel and confirm that each of the five messages reaches its handler once. It should then destroy the panel and confirm later messages no longer invoke it. Reopening the panel must leave exactly one subscription, not two. Terminating the panel with gameMan or msgMan null must not throw. The same checks should run on the other panels that gain this pattern.